Several entity classes in the IS.DaldeNia.Core.Data namespace have a convenience constructor that takes the field values. These are EquipmentCertificate, EquipmentCertificateCenter, EquipmentMark, EquipmentMarkGroup and EquipmentMarkOriginFactory. Today those constructors leave the entity's child collection null. Only the parameterless constructor sets it to an empty HashSet. Code that builds an entity with values and then adds to or loops over its collection throws a NullReferenceException. Both ways of building an entity should give the same starting state: child collections always empty and never null. The doc comments should describe that behaviour.

Right now each of these five entities has two constructors. The parameterless one creates the child navigation collection as an empty HashSet, at least according to the current doc comments. The value-taking one assigns the scalar fields and references through the setters and never touches the collection. The comments admit this openly: "stays null unless assigned", "left null instead of an empty set". So whether a collection exists depends on which constructor the caller happened to use.

The collections involved are EquipmentCertificate.EquipmentMarkOriginFactoryCertificate, EquipmentCertificateCenter.EquipmentCertificate, EquipmentMark.EquipmentMarkOriginFactory, EquipmentMarkGroup.ChildEquipmentMarkGroup, and the certificate collection on EquipmentMarkOriginFactory. In each class the cause is the same: the parameterized constructor duplicates none of the parameterless constructor's setup.

The smallest fix that can't drift is to add ": this()" to each parameterized constructor. The collection setup then lives in one place, and any future collection added to the parameterless constructor reaches both paths for free. The other option would be to repeat "new HashSet<...>()" in every value constructor. That just recreates the risk that caused this problem, so I'm not doing it.

Chaining runs this() before the body, so the body's setter calls still run afterwards and still win. The whitespace-to-null handling for Name, and the attaching of EquipmentMark and EquipmentOriginFactory on EquipmentMarkOriginFactory, behave as before. I need to check whether any of those setters touch the collection, for example by adding the entity to the other side's set. If one does, the collection now exists at that moment instead of being null. That is probably an improvement, but it is worth a look. I also need to confirm that the parameterless constructors do nothing beyond creating collections, such as setting defaults that the body would then overwrite. Overwriting is harmless, but I want to know about it. If the parameterless constructors are protected or private for the ORM, chaining to them from inside the class still compiles. Callers that assign the collection after construction still replace the empty set as before.

The doc comments on all five constructors have to be rewritten. They currently state the null behaviour as a documented fact, and leaving them would mislead. Each comment should say that the constructor chains this() and the collection starts empty. On EquipmentMarkGroup I'll keep the existing note that IsLeaf and GroupLevel are not cross-checked, since that part doesn't change. Some code elsewhere may null-check these collections after value construction. Those checks become dead but harmless, and they probably deserve a later sweep.

For tests: for each of the five classes, construct through the value constructor and assert the collection is non-null and empty. Also assert that adding an item works without first assigning a set. Keep a check that a whitespace-only Name still ends up null on EquipmentCertificate, so the setter path is shown to still run after chaining. On EquipmentMarkOriginFactory, assert the passed EquipmentMark and EquipmentOriginFactory are still attached.